The mission selection code in the endless mode is hard to read because of misleading names. A mission taken in fixed order from the mission funnel is called `rnd`, as if it were picked at random. The helper that builds a mission description also calls its mission parameter `rnd`. A list of missions filtered by type is called `levels`. A region header is misspelled "Comparision". Please rename these so they say what they hold. Behavior must not change: the same missions are chosen in the same order, with the same descriptions.

In `nextFunnelMission`, the loop runs while `missionFunnel.Length` is greater than `missionFunnelMissionsCompleted.value`. It reads the entry at that counter, increments the counter, and skips the entry if `data.inBounds(topLevelUnlocked)` fails. It also skips a `CompleteHighestLevel` entry unless the player is in world 1 and the level lines up with the counter. Otherwise it returns the wrapped description. Nothing in that path is random, yet the local is called `rnd`. That name suggests it came from the random selection further down, which makes the funnel harder to reason about. I'll call it `funnelMission`.

The random picker filters `availableMissions` by the chosen type into a variable named `levels`. It holds missions, not levels, so `missionsOfType` is accurate. The `rndItem` name stays, because that value really does come from `random()`. The lambda parameter `rnd` inside the `map` also stays, for the same reason. `missionDataWithDesc` takes a `MissionDataEditor` called `rnd`, but it serves both funnel and random callers, so a neutral `mission` fits it. The region header typo "Comparision" becomes "Comparison". That is a preprocessor region name only and has no effect at runtime.

I'm limiting this to local names, one parameter name and the region label. I'm not restructuring anything, for example the `foreach` over an option that only returns once. Mixing cleanups would make it harder to confirm the change is a pure rename. Renaming a private method's parameter does not affect callers that pass arguments by position. All call sites inside this class pass the mission positionally, so no other code should need edits. I'd still search the project for named-argument uses of `rnd:` to be sure. I also need to check that no lambda or outer scope already uses `mission`, `funnelMission` or `missionsOfType`, which would cause a compile error from shadowing.

Since behavior is meant to be identical, the useful check is that existing tests of mission selection still pass. One test should pin the funnel counter: the entry at the counter is consumed and the counter increments even when the entry is skipped. Another should cover the world 1 highest-level rule. A third should confirm the description text for `CompleteHighestLevel` versus other mission types. These cover every path whose identifiers I touch except the random picker's filter by type.